The limited item controller always sizes itself along the vertical axis from the item size and item limit. When the infinite scroll runs horizontally, the content width is never set from the limit, so a horizontal limited list has the wrong scrollable extent. The controller should size itself along whichever axis the scroll runs on.

Right now the setup code in cItemControllerLimited takes the RectTransform's sizeDelta and sets sizeDelta.y to InfiniteScroll.ItemScale times m_Max. If that is below absHeight, the parent's height, it sets it to 0. Nothing looks at the scroll direction. For a horizontal scroll the height gets a meaningless value and the width keeps whatever it had, so the scrollable length ignores the limit. InfiniteScroll already exposes Direction with cInfiniteScroll.eDirection.Horizontal, so I can branch on it. For horizontal I read the parent RectTransform's sizeDelta.x as an absolute width and apply the same multiply-then-compare-to-parent rule to sizeDelta.x. The vertical branch stays exactly as it is.

I compute the width locally inside the horizontal branch because absHeight is already computed earlier and the vertical path shouldn't change. The cast of transform.parent to RectTransform assumes the parent has one. The existing absHeight probably relies on the same assumption, but that is worth a check. A test should cover a horizontal scroll: ItemScale 100 with m_Max 30 should give width 3000, and a product smaller than the parent width should give 0. It should also confirm vertical sizing is unchanged.